Catheter parameter settings written to XML (the Y scale min/max and the normal interval min/max) come out in the current machine's number format. On a locale that uses a comma as the decimal separator, the saved file differs from one saved elsewhere and may not load back correctly. These values should be written in one fixed format, whatever the locale.

In the loop that writes each catheter's element, YScaleMin, YScaleMax, NormalIntervalMin and NormalIntervalMax are written with a plain ToString(). That uses the current thread culture, so on a German or similar system a value like 1.5 is written as "1,5". A reader that parses with the invariant culture, or a machine with another locale, will then misread the value or fail. I will pass CultureInfo.InvariantCulture to these four calls. A fixed format fits a stored file better than trying to set the thread culture around the whole write. UseNormalInterval is a bool, and bool's ToString does not depend on culture, so I leave it as it is.

This only helps if the code that loads the file also parses with InvariantCulture. That still needs a look, along with any other writers in the project that save numbers the same way. I also need to check that System.Globalization is imported in this file. Files already saved on comma-decimal machines will keep their old format, so the reader may need to handle those too. A test should set a comma-decimal culture, save a parameter set with fractional values, and check that the XML holds dot-separated numbers that read back to the same values.